Items the server drops on the field should show up as icon billboards. Today the shipped tables carry no item icon atlas, so dropped items have no icon source and cannot be drawn. The field drops and the run-over pick-up can't be checked until they are.

The shipped tables already give the skill icons an atlas of their own: a 128 by 64 texture with two entries under MulId(110, 0, i). Nothing like it exists for items, so when a dropped item's billboard asks the item icon data for its icon, there is no atlas to draw from. I'll ship an item icon table too, with one 64 by 64 texture and an empty m_cIconData list. An item with no icon of its own falls back to the atlas's first place, so one texture with no entries is enough. I won't invent per-item icon ids that no test depends on.

The loader side needs its own change. IconDataLoader builds the cache's Material but probably never sets its mainTexture, and never hands that material back to the script instance. The billboard renderer needs both. The test should drop an item and wait for a DroppedItem and a billboard mesh with six triangle indices (one quad). It then runs the own player over the item with the stick and checks that the pick-up reaches the server.